Sound-effect calls across the game pass the audio channel to AudioManager.PlayOneShot as the bare number 2. Nothing at these call sites says that 2 means the effects channel, so the intent is unclear. If the channel layout is ever reordered, these calls would quietly route to the wrong channel. Every such call should name the effects channel explicitly. What is heard should stay exactly the same.

In BasketController, the bumper and XL-basket equip sounds and the bonus-bucket-appears sound all call PlayOneShot with the literal 2 as the channel index and a volume of 1f. The same pattern repeats across many other gameplay and UI classes: pegs, cannons, baskets, FTUE popups, the customise screen and the power-up selection. Nothing ties that 2 to a meaning. I'll use the channel enum that AudioManager exposes, AudioManager.Channels.EFFECTS, cast to int, because PlayOneShot takes an int. I won't change PlayOneShot's signature to accept the enum. That would touch the audio core and every caller at once, and it would be a larger step than naming the value.

The one thing that could break is that the cast only keeps behaviour if EFFECTS really has the value 2. I need to check the enum declaration before relying on it. Some files reference the type as Core.Audio.AudioManager, so the qualified name has to match each file's usings. No test needs to change. A quick check that equip and bucket sounds still come out of the effects channel and volume is enough. I should also grep for any remaining PlayOneShot calls that still pass the literal 2.